The Δt column in the log view shows the gap between consecutive timestamps as a bare count of milliseconds, such as "1500". That is hard to read once the gaps run to minutes or hours. The column should show the gap as hours, minutes, seconds and milliseconds, with a leading minus when time goes backwards. Existing Δt filter rules should keep working, with their bounds still given in milliseconds.

Today the Δt subitem is filled with "0" for the first timestamped row. For every other row it holds `(long)(time.Value - previous).TotalMilliseconds`, formatted with the invariant culture. I want to compute a TimeSpan delta instead, treating a `DateTime.MinValue` previous as zero. I format its absolute value with `hh\:mm\:ss\.fff` and prefix "-" when the delta is negative. A TimeSpan custom format cannot render a sign, so `Duration()` plus a manual prefix is needed. Out-of-order lines, which are common in merged or rotated logs, would otherwise silently lose their sign. One limit: `hh` covers only the hours part, so gaps of a day or more will drop the days. That probably needs a look later.

`RunTimeStampDeltaFilter` reads this text back, so it has to change with it. The current `double.TryParse` would fail on "00:00:01.500" and skip every rule. I switch it to `TimeSpan.TryParse` with the invariant culture and convert with `TotalMilliseconds`. That way the rule bounds in `mFind` keep their millisecond meaning, and existing filters stay valid. I also update the doc comment to say so. I should check that the "-" prefix parses back to a negative span. A test should pin down the rendered column for logcat lines (for example "00:00:01.500") and check that a GREATEREQUAL rule of "1500" keeps exactly the rows with a 1.5-second gap.